The rebirth-top test in the draw shop and monster tests stops once the rebirth top and its how-to window are open. The rebirth challenge flow is never driven. Extend the test so that tapping the challenge plays the trial's opening and then reaches the trial's confirm popup, and update the comment to match.

Today TheRebirthTopAndTheMonsterListOpenFromTheMonsterScreen goes from the upgrade view of 103 to the rebirth button. It then asserts that the active screen is ScreenRebirthTop and that a ModalWebWindow is the top modal, and the rebirth part ends there. The challenge button on the rebirth top has no test, so a break in the step from the rebirth's opening to its confirm would go unnoticed. I want the test to carry on past the how-to. It should hide the ModalWebWindow and click ScreenRebirthTop/Challenge in one tapped sequence through TestScene.Tap, the same helper the test's earlier steps probably use.

The opening plays before the confirm shows up, so a one-shot assertion would be checked too early. I wait instead with LocalServer.RunUntil until UIManager.GetTopModal() is a PopupRebirthQuestConfirm, and assert that the wait succeeds. The header comment should say that the challenge plays the trial's opening and that its end opens the confirm. The monster-list half of the comment stays as it is.